Code across the client checks a map's functionSystem against bare integers such as 15, 13 or 0 to tell which game mode a map belongs to. Those numbers say nothing to a reader and are easy to mistype. Each check should name the mode it means, while behaving exactly as it does now.

In ConquerResult, the result handler loads the MapDesc for the main role's current map. It bails out unless functionSystem is 15, because only that mode's results belong here. The comment has to explain what 15 means, and the same literal turns up in the conquer scoring code, in actor loading and in the generic result dispatcher. MapDesc has, or will get, a FunctionSystemEnum whose members carry the mode names: CONQUERTHEWORLD for 15, and others such as COMMON, WORLDBOSS and ARENA. I can compare against (int)MapDesc.FunctionSystemEnum.CONQUERTHEWORLD. That keeps functionSystem an int, which is how it is read from CSV, so nothing else has to change.

The null check on mapDesc stays as it is. The important thing is that the enum's numeric values match the old literals exactly: CONQUERTHEWORLD must be 15. I should also update every other call site in the same sweep, so the modes aren't named in some places and numbered in others. A test should confirm that a map whose functionSystem is 15 still reaches the reward display, and that any other value returns early.